In the preview window code, some locals have names that hide what they hold. The panel that wraps the body text control is called textBox, which reads like a TextBox control. The flag that says whether the header draws a second line is called just two. Readers have to work out what each one means from how it is used. Rename them so the name says what the thing is. Layout, drawing and behaviour must stay exactly as they are.

In the preview form's constructor, a Panel named textBox wraps the body control. It docks to Fill, has asymmetric padding, and is added to Controls before footer and header, so docking gives it the space left between them. The name suggests a TextBox even though the object is only a padded container, which confuses anyone reading the docking comment beside it. In the header paint code, the bool two holds whether details.Subtitle is non-empty. It controls both the extra height in blockHeight (subHeight plus S(2)) and whether the subtitle gets drawn. "two" hints at a line count but does not say what triggers it.

I'll rename the panel to bodyPanel, since it hosts body, and the flag to hasSubtitle, which matches its definition and reads naturally in the ternary and the if. I'm not restructuring anything else. I could inline the Subtitle.Length check at both use sites, but that repeats the condition, and the named flag ties the height math to the draw call. The same naming cleanup runs in other files too, such as override_ becoming hasAddress and the short section and bound names, so this is part of a consistent pass.

Both names are locals, so nothing outside these methods can depend on them. I only need to make sure every use is updated, including Controls.Add for the panel and both conditions in paint. No test can observe the rename. What matters is that layout and header rendering look the same with and without a subtitle, and that the code compiles.